Scenario injections in the SILS runtime can be hashed, but they cannot yet be ordered or compared for equality in the same structural way. Two injections built from the same scenario data should compare equal, and a list of them should sort in a predictable order. The wanted outcome is an ordering and an equality that look at all nine injection fields in declaration order, treat a null injection as sorting before any real one, and agree with the existing hash. This matters so scenarios can be sorted and deduplicated reliably in comparisons and tests.

Today `DsRtSilsRuntime` folds the nine fields of `SilsScenarioInjection` into one int, one field per step, and the field order is part of the result. Nothing alongside it gives a matching comparison or equality. Sorting or deduplicating injections therefore has nothing structural to rely on. I want compare and equals helpers that walk the same nine fields in the same declaration order as the hash: StopPulseSet, StartPulseSet, HoldWindow, ResetPulseSet, the int, real, bool and sensor override maps, and DropWireWindow.

The obvious route is to write nine field-by-field comparisons by hand, mirroring the hash. That repeats the field list in four places, and the lists can drift out of order with each other. Instead I gather the fields once, in a private helper that returns them as an object array. I then hand that array to the shared field comparers in `PlantFeatures.ArtifactScanComparers`, `CompareFields`, `EqualFields` and `EqualFieldsER`, which I expect to walk the arrays pairwise. Their exact semantics still need a look, for instance how the ER variant treats NaN in the real override map. The plain comparison uses `LanguagePrimitives.GenericComparer`. The "With" variants take the caller's `IComparer` or `IEqualityComparer`.

For nulls, both compare helpers return 1 when the other side is null, so null sorts first. The plain equality returns false for a null other side. The comparer-based equality does no null check, because its caller has already checked. Its summary says it covers the fields after StopPulseSet, yet the array it compares still includes StopPulseSet. That is a redundant re-check, not a change in result, and the wording may deserve a second look. The type's own CompareTo and Equals probably need to route to these helpers; I'll check that. Tests should pin down several things: order decided by the first differing field, null ordering, equal injections also hashing equal, and the comparer variants honouring the comparer they are given.